The file manager's code has a few rough spots that make it harder to read and maintain. The doc comment on the Timeout property is unsure about its unit and says "ms?". In the logging routine, the log-file variable has an unclear name, and the stream writer's name is misspelled. Please tidy these up so the documentation states the unit plainly and the names read cleanly. Runtime behavior should not change.

The summary on Timeout hedges with "Time (ms?)". I take the value to be milliseconds, since that is the usual unit for web client timeouts in .NET. I still want to check how Timeout is consumed elsewhere in the project before I state it as fact in the doc comment. If it is milliseconds, I'll write "Time in milliseconds" so callers stop guessing.

In the logging method, the log path is held in a local called nSpecLogFile, and its meaning is unclear. I'll rename it to logFile. The StreamWriter local is spelled streamWrtitter, which I'll correct to streamWriter. Both are local variables inside the method, so nothing outside depends on them. I'll rename every use: the File.Exists check, the FileInfo constructor, the File.Delete call, the using declaration, and the two Write and WriteLine calls. The literal "AxComFileManager.log" stays as it is. So do the 1024 * 1024 size threshold, the timestamp format and the catch block, so the log output is identical. There is no behavior to test beyond confirming that the project compiles and that log lines still appear in the same file with the same format.